The SOQL query form's code-behind no longer fits the rest of the form. It calls a control enable/disable helper and several small UI-thread accessors by names the form does not consistently define. It builds the live query preview through the old query object's API, although the project now uses a SoqlBuilder query type. It also keeps a key-press reformat handler for a custom text box that is no longer wanted. The form should compile and behave as before: controls are re-enabled on every exit path, the results land in the chosen place, and the preview shows the current query text.

The asynchronous query callback does a lot of UI work from a non-UI thread. When the cancel flag pUmEKYeUhZ is set, when the result is null, when Excel cannot be reached, when the result has no rows, and in the outer catch, it calls a helper to re-enable the form's controls. It reads the form's choices through Invoke with Func delegates that point at opaque members such as ucNEbgOm8c, EWdEjdvIYD, rJAElhm953, H9pE7qp7Z0 and C4wE6q4Dur. CloseAfterQuery marshals through ggDEP8PWLU, and the preview refresh calls oiQE2d4yJW().BuildSOQLQuery(). These names do not line up with the helpers the form now declares, and the re-enable helper is called EnableDisableControls here but is named differently elsewhere.

The deeper cause is the query model. Other code now assigns Salesforce.Query = new SoqlBuilder.SoqlQuery() where it used to create a CustomQuery. The preview in the handler that checks ugpGYbJ9QN and DoNotRefreshQuery therefore has to get its text from the new object. I'll call the form's query-building method and use ToString() on the result instead of BuildSOQLQuery(). I'll check that SoqlQuery's ToString really renders the SOQL text and not a type name, because otherwise lvgGIlvitU would quietly show junk.

I'll point every enable/disable call at ToggleActive and keep the same boolean at each site. That means false on all the error and cleanup paths, and !the_process_is_indefinite in the progress callback. The Invoke targets get the readable accessors: IsSecondOptionChecked decides whether rows go to a new sheet, IsThirdOptionChecked supplies the second flag, GetQueryText feeds SetReportIdOrQuery, GetQueryText2 feeds the operations log, and GetTextBoxText provides the start-cell anchor. I could wrap the old names in thin forwarding members, but that would keep two names for the same thing. Renaming at the call sites is cleaner. I need to confirm that each accessor reads the same control its predecessor did, especially the two query-text ones, so the saved document property and the log entry still get the query.

In CloseAfterQuery, I'll have the InvokeRequired branch invoke CloseAfterQuery itself. On the UI thread InvokeRequired is false, so the second call takes the direct path, re-enables controls and closes. It cannot recurse indefinitely, and close still happens on the UI thread. The odd callback tail stays as it is: the form closes only when pUmEKYeUhZ is false, otherwise it stays open with controls enabled. The settings save still runs for every non-null result, including an empty one.

I'll drop textBox2_KeyPress. It cast the sender to a custom text box type, skipped text of 2000 characters or more, recorded the caret through an unclearly named member and reassigned Text to itself to force a reformat. It has an EventArgs signature, which C# can still bind to KeyPress, and the query editor is now a Scintilla control. Before deleting it I'll check the designer file for any remaining subscription to it, which would break the build. Any other callers of the old helper names in the form's partial files also need a look.

For tests, I'll pin down the preview: with the checkbox on and DoNotRefreshQuery false, the editor should show the SoqlQuery text. The callback should leave controls enabled after a null result, an empty result, an Excel failure and an exception. A successful run without cancellation should close the form, and the query text should reach both the document property and the operations log.